Some positions and text in the drawing area come out wrong whenever the area does not sit at the origin of its parent. The right-edge and bottom-edge anchor points land too far right or too low. A line of user text drawn in a band of height h at vertical offset y is centred in the whole area and ignores y. A wrapped text box is sized from the raw format string rather than the text actually drawn, so it can clip or leave a gap. All of these should line up with the area's real bounds and content.

Two of the edge-point getters build a point from Scope and then call Offset(Scope.Location). The right-middle point starts from Scope.Right, and the bottom-centre point starts from Scope.Bottom. Both values already include the location, so offsetting by it again counts X or Y twice. The sibling coordinates, Scope.Width / 2 and Scope.Height / 2, are relative, which shows the getters mean to work in local coordinates and then translate. Using Scope.Width and Scope.Height keeps that pattern. This way I don't need to drop the Offset and special-case one axis.

In the user-text block, the code builds a local rectangle at (0, y) with width Scope.Width and height h. It then throws that away by centring size inside Scope, so y and h have no effect on where the text goes. The comment says vertical centring should depend on h, so the band is clearly meant to be the target. I will build the band in the same coordinate space as Scope, at (Scope.X, Scope.Y + y), and centre into that band instead of into Scope.

In the wrapped-text routine, the height comes from measuring yText, but the text drawn is yText.Format(args). When the arguments expand, the measured height is wrong. Measuring the formatted string makes the filled background and the drawn text agree. Formatting twice is acceptable here.

Tests should place the area at a non-zero location and check two things. First, the right-middle and bottom-centre points equal the right and bottom edges at mid-height and mid-width. Second, text for different y values lands in distinct bands. A format string whose arguments add enough words to force an extra wrapped line should produce a taller rectangle.